The ATL helper types that the string, temporary-buffer and archive code works with carry short, unclear names such as `ATL.cm`, `ATL.cq`, `ATL.gl` and `ATL.gm`. Some message-map accessors have names like `fvy` that say nothing about which class they serve. Anyone reading or testing this code has to trace each name back to its layout to learn what it is, and the wide-char and narrow-char buffers are easy to mix up. I want these types and accessors to have descriptive names that say what they are. Behaviour must not change.

This file holds a group of small helpers on the partial class `Module1`. `WriteCString` writes a string's length and then its bytes to a `CArchive`. Before doing so it casts the incoming `ATL.cm*` to `ATL.cq*` and passes it to `gwo` and `gvz`, which probably return the length and the character pointer. There are two parallel families of temporary-buffer helpers: `Construct`, `Allocate`, `AllocateBytes`, `AllocateHeap`, `GetBuffer`, `FreeHeap` and `Destruct`. One family works on `ATL.gl`, which holds a `char` buffer and multiplies the element count by 2u. The other works on `ATL.gm`, which holds an `sbyte` buffer and multiplies by 1u. Each family keeps the data in `szBuffer` when the byte count is at most 128u and moves it to the heap above that. `GetMessageMap` for `CHRB_WINView` calls `fvy()`.

None of this is broken. The difficulty is that the names carry no meaning. You only learn that `gl` is the wide-character buffer by reading the helpers that take it, such as `AllocateHeap`. The `cm`/`cq` pair only reads as "a string type and its base" once you notice the cast. I'm giving them names that state their role. `cm` becomes `CStringT` and `cq` becomes `CSimpleStringT`, which matches the upcast in `WriteCString`. `gl` becomes `CTempBufferW` and `gm` becomes `CTempBufferA`. The accessor becomes `messageMap_CHRB_WINView`, in line with the `messageMap_<Class>` pattern used for `CSen_Edit`, `CSen_settei` and `CSplshDlg`.

One alternative would be a `using` alias at the top of each file, or a comment beside each use. That leaves the unclear names as the real identifiers, so every other file, and the test project, still sees the old ones. Renaming the declarations once gives a single name everywhere, and the compiler catches any use I miss. I'm keeping the scope to type names and the message-map accessor. Helpers like `gwo`, `gvz` and `gyb` keep their current names here, because renaming them safely means checking every overload, and that is a separate job.

The main risk is overload resolution. `Construct`, `Allocate`, `Destruct` and the other helpers exist twice and are told apart only by their pointer parameter type. `gl` and `gm` must therefore map to two distinct new names, and each overload must keep its own element type: `char` with 2u for W, `sbyte` with 1u for A. Getting one swapped would still compile wherever the casts line up. The `(char*)` and `(sbyte*)` comparisons against `szBuffer` in `Destruct` must stay paired with the right type. Field names such as `_m_pstr` and `szBuffer` stay exactly as they are.

The same rename has to reach every file that uses these types. That includes `IsEqual` and `CArchive`'s `CopyConstruct` for the string types, the other renamed ATL pieces like `CSimpleArray` and the `CComPtr` family, and the type declarations in the `ATL` namespace. The test class `AtlTests` declares `ATL.gl w` and `ATL.gm b` and sizes allocations with `sizeof(ATL.gl)`, so it needs the new names too. I should also check for any remaining calls to `fvy`.

The existing buffer tests should pass unchanged apart from the names. That is the check that the rename kept behaviour. They should pin down three things. A request of 64 wide elements or 128 narrow elements stays in `szBuffer`. A larger request goes to the heap and is freed in `Destruct`. Overflowing the size multiply, or the heap refusing the allocation, still raises the same exceptions. A message-map check for `CHRB_WINView` would confirm the accessor still returns the map it did before.